When I delete a card, its log entries disappear from the screen but stay in the EmployeeLog table in the database. They come back on the next load, or sit there orphaned with no card. Deleting a card should also remove that card's log entries from the database. A failed delete should still show the existing "Delete failed." message.

Right now `DeleteCard` deletes the matching rows from `Global.logTable` and then calls `AcceptChanges`. The comment explains this is so the rows vanish instead of staying marked Deleted. The catch is that a row which is no longer pending deletion is never sent to the database by a later update. So the log rows survive in EmployeeLog. Whatever save runs afterwards probably works from row states, so it can't fix this. I'd rather not undo the `AcceptChanges`, because the code relies on those rows being gone from the in-memory table.

So I'll issue a parameterised "delete from EmployeeLog where cardID = @cardID" on its own `MyDBC` connection. I open the connection only if it isn't already open, and close and dispose it in a finally block. The call has to happen before `dr.Delete()`, because reading `dr["cardID"]` from a deleted row throws. Any database error propagates into the existing catch and shows "Delete failed.". By then the in-memory log rows are already accepted away, so that failure case leaves the screen and the database out of step. The doc comment also needs updating, since the deletion is no longer in-memory only. A test should check two things after deleting a card: EmployeeLog has no rows with that cardID, and other cards' logs are untouched.